Creating a new session from the new-session module can fail silently. If anything in that flow throws, for example loading the default instrument, creating the session, looking up connected instruments or saving the temporary session, the user sees no message. The module also stays open, and a session facade that was already obtained is never released. The user should get an error popup saying the new session could not be created, and the module should close either way. Separately, the temporary folder used when downloading a cloud session is left on disk if the import fails. It should be removed on failure as well as on success.

Today `CreateNewSession` is an `async void` handler with no error handling. It loads the user's default instrument and resolves the product, with "0_" meaning "use the default instrument's product". It then gets a session facade, creates the session and picks an instrument for it. After saving with `UpdateTemporarySession`, it disposes the facade, publishes `OpenSessionView` and then `CloseModule`. Any exception along the way escapes the `async void` method. That means no caller can catch it, no popup appears, `CloseModule` is never published, and a facade obtained from `_facadeFactory.GetSessionFacade` is leaked.

My plan is to wrap the whole body in try/catch/finally. `sessionFacade` needs to be declared before the try, set to null, so the catch can see it. In the catch I dispose it if it is not null, then publish a `SendMessage` error popup. That popup uses `ModuleTitle` as the caption and a new resource string, `NewSessionError`, as the message, which I'm adding next to the existing strings. The `CloseModule` publish moves into finally, so the module closes on success and on failure alike. This matches what `DownloadNewSession` already does.

One detail matters here: the facade must never be disposed twice. On the success path I dispose it right after `UpdateTemporarySession` and then set the local to null. If `OpenSessionView` publishing then throws, the catch sees null and skips disposal. I considered disposing only in finally. I'm keeping the current order instead, where the facade is disposed before the view opens, because the code currently makes a point of disposing before opening and I'd rather not change that ordering. Failures before the facade exists, such as `GetInstrumentFacade` or `GetCurrentUserDefaultInstrument`, leave it null, so the catch only shows the popup. I'm catching `Exception` broadly on purpose. This is the top of an `async void` chain, so nothing above it can catch anything.

In `DownloadNewSession`, the temp folder is deleted only after `ImportSessions` succeeds. The delete sits inside the try, so a failed write or import leaves a GUID-named folder in the temp directory. The fix is to move the cleanup into the existing finally. For that, `tempPath` has to be computed before the try. Creating the GUID path there has no side effects because the directory is only created later. If `DownloadFile` throws first, the folder doesn't exist yet, so I guard the delete with `Directory.Exists`. I keep the inner try/catch that logs to the console, so a failed cleanup can't hide the real error or prevent `CloseModule`.

One behaviour changes: cleanup now happens after `OpenSessionView` is published instead of before it. I believe the import copies the data into its own storage, but that is an inference. I still need to confirm that `ImportSessions` leaves nothing the opened session reads from `tempFile`.

For tests, I'd fake `_facadeFactory` so `CreateNewSession` throws at different points. For each one I'd check that a popup with `NewSessionError` is published, that `CloseModule` is published exactly once, and that `DisposeFacade` is called exactly once if the facade was obtained and never otherwise. The happy path should still publish `OpenSessionView` and then close. For downloads, I'd check that the temp folder is gone after both a failed import and a successful one, and that a failed download doesn't trip over a folder that doesn't exist.